The config table loader calls ToString() on the table key when it fetches each TextAsset and when it builds the parse-error message. The key probably already holds the resource name, so these calls are noise. I want the loader tidied without changing which tables load or what errors say.

The loader loops over pairs. For each one it calls ResManager.GetResouse<TextAsset> with pair.Key.ToString(). In the catch block it builds the "Parse Error!" text from pair.Key.ToString() again, both for the rethrown Exception when a BuglyScripts component is on the driver and for Debug.LogError. The key is probably already a string. If so, ToString() returns the same value, and string concatenation gives the same text with or without it. So I pass pair.Key straight to GetResouse and concatenate it directly in both messages.

I still need to confirm the key's declared type, and that GetResouse has no other overload that a non-string key would bind to. That would change which call runs. One edge case: a null key. ToString() on it would throw inside the try block, and the catch would then throw again when it calls pair.Key.ToString() to build the message. Without the call, GetResouse gets null, and the message concatenation would not throw; I need to check how GetResouse treats a null name. A test should load a known table and check its dictionary gets filled. It should also force a parse failure and check the logged message still starts with the key name.